The interop wrappers in EnemyTopDown contain pointless temporary locals. In KillCoroutine and in the two Current getters of the nested enumerator, the pointer returned by il2cpp_runtime_invoke is copied into a second variable, obj, and only that copy is checked and wrapped. This adds nothing and makes the bodies harder to read, and similar copies exist in other generated wrappers across the project. I want these copies gone so each method checks and wraps the returned pointer directly. The behaviour has to stay exactly the same: null for a zero pointer, and otherwise a pooled wrapper of the same Il2CppSystem type as now.

Each of the three methods works the same way today. It calls il2cpp_runtime_invoke with the method-info pointer and the current object, stores the result in il2cppMethodInfo, and raises any native exception through RaiseExceptionIfNecessary. It then copies the pointer into obj and returns null when obj is IntPtr.Zero, or otherwise the result of Il2CppObjectPool.Get. KillCoroutine wraps the pointer as Il2CppSystem.Collections.IEnumerator. Both Current getters wrap it as Il2CppSystem.Object. obj is never written after the copy, so it is just an alias.

The fix is to drop obj and use il2cppMethodInfo in both the zero check and the Get call. I could instead delete il2cppMethodInfo and keep obj, but the invoke result is already named il2cppMethodInfo here and in every other wrapper in this file. Renaming those would touch far more than needed. The name is unclear, since it holds the returned object and not a method info, but renaming it is a separate cleanup and I am keeping this one small. I also keep the ternary form and leave the comments in KillCoroutine as they are, because they still describe what the code does.

I see no edge cases in this file. The exception check still runs before the pointer is read, so a thrown exception still stops the method before any wrapping. The generic type arguments to Il2CppObjectPool.Get stay as they are, so callers still get an Il2CppSystem enumerator and not a System.Collections one. The same pattern occurs in other wrappers: EOSLobbyManager's static field getters, the Spawner methods, and EOSSessionManager's locals that are returned immediately. I will clean those the same way. Other files in the project probably contain it too and need a search.

Since behaviour does not change, the tests should pin it down as-is. KillCoroutine should return null when the native method returns null, and a pooled IEnumerator wrapper otherwise. Reading Current on the enumerator through both the generic and the non-generic interface should return the same pooled Il2CppSystem.Object as before. A plain compile of the project is the first check that nothing still refers to obj.